The service count for an animal is wrong when its latest reproductive event is an abortion that came after its last calving. Today services are counted from the calving date, so pre-abortion services get included. The count should start from whichever event, calving or abortion, is most recent.

The stored procedure sets @NroServiciosTmp by counting Br_Servicios rows for @AnimalId whose Fecha is after COALESCE(@UltimoParto, @UltimoAborto, birth date from Br_Animales). COALESCE takes the first non-null value, so whenever a calving date exists it wins, even if @UltimoAborto is later. An animal that calved, was served, aborted, and was served again ends up with every service since the calving, inflating the number.

I'll keep the COALESCE chain but make its first argument the later of the two dates: a CASE that yields @UltimoAborto when it is greater than @UltimoParto, otherwise @UltimoParto. Nulls need care. If @UltimoParto is null, the comparison is unknown and the CASE returns null, so COALESCE falls back to @UltimoAborto. If @UltimoAborto is null it returns @UltimoParto, and if both are null it still reaches the birth date. Equal dates give @UltimoParto, which is the same value anyway. Tests should cover abortion after calving, calving after abortion, each date alone, and neither.